Saving a product request in the admin portal fails or stores the wrong data in several places. If the EAN-13 list has nothing selected, the save throws. Any chosen concentration is saved as 0. Leaving the division dropdown at its placeholder corrupts or skips the company, line and class fields. The cytotoxic validation misses a selected medicine type "2" unless it happens to be the first one selected. I want the request to save without crashing, keep the real concentration, leave company, line and class alone when no division is picked, and run the cytotoxic check whenever type "2" is selected.

The first save step reads ltsCodigoEan13.SelectedItem.ToString() directly. SelectedItem is null when nothing is selected, which includes an empty list, so the whole save throws. I'll set sa_codigoBarra only when an item is selected and otherwise leave it as it was. I won't pick a default like the first item, because that would invent a barcode the user never chose. Concentration is a plain bug. The guard already skips the "-1" placeholder, and then the code stores Convert.ToInt32("0") instead of the selected value. I'll convert ddlConcentracion.SelectedValue instead. That assumes the dropdown values are integers. It probably is bound to numeric ids, but I still need to check.

For the division, the value is split on '-' into company, line and class inside a try with an empty catch. The placeholder "-1" splits into "" and "1". li_compania becomes empty, and then index 2 throws and gets swallowed. I'll skip the split when the value is "-1", which matches how the other dropdowns handle their placeholder. A malformed value that isn't the placeholder still does a partial assignment. That's outside what I'm fixing, and the existing comment already describes it.

The validation method reads lbTipoMedicina.SelectedValue, and on a multi-select ListBox that returns only the first selected value. So "2" is seen only when it comes first. Rewriting the whole downstream check to work with a set would be a bigger change. Instead I'll set tipoMedicamento to "2" whenever any selected ListItem has value "2", and otherwise keep SelectedValue. The rest of the method keeps working unchanged. This uses Cast and Any, so I need System.Linq imported. I should confirm the file already has that, because nothing else in this change adds it.

Tests should cover four cases. Saving with no EAN selected must not throw and must keep the existing barcode. A concentration of, say, "5" must be stored as 5. A "-1" division must leave li_compania, li_linea and li_clase unchanged. With medicine types "1" and "2" both selected, the validation must take the cytotoxic branch, and with only "1" selected it must not.